Some names in the group synchronization class no longer match the rest of the codebase. In the method that collects a user's groups, the local variable for the directory user is named after a specific bank system, although the code works for any user. The private fields behind EmployeeGroups, CustomerGroups and AdministratorGroups carry an unusual "the_" prefix instead of the project's usual field naming. Readers find these names confusing, and they suggest a coupling to one customer that does not exist. Rename them to neutral, conventional names with no change in behaviour or in the public surface.

The group lookup opens a PrincipalContext and finds the user by SamAccountName. It stores the result in a local called bank2008UserPrincipal, checks it for null, and enumerates GetAuthorizationGroups. For each group it keeps only those whose ContextType matches the context's type and that pass IsValidSyncGroup, then maps them through getGroup. Nothing about the variable is specific to any bank or year. The name is unclear, and a reader could wrongly think this path only serves one installation. So I am renaming it to userPrincipal. The declaration, the null check, the GetAuthorizationGroups call and the argument to IsValidSyncGroup all change together, and I leave the logic and the comments about context filtering alone.

The settings region holds three Collection<GroupInfo> fields, the_employeeGroups, the_customerGroups and the_administratorGroups. Each is initialised empty and exposed through a get-only property. I am switching them to the underscore-prefixed form, _employeeGroups and so on, which is probably the convention elsewhere in the project. It is worth checking that nothing else in the file already uses those underscore names. The other option is to turn the properties into auto-properties with initialisers, which would remove the fields entirely. I am not doing that here. It changes the member layout, and anything that reaches the fields by reflection or serialization would break. That still needs a look, though private fields make it unlikely. A plain rename keeps the scope small and easy to review.

The public property names EmployeeGroups, CustomerGroups and AdministratorGroups stay as they are, so callers are unaffected. Because the fields are private, every reference should sit inside this class. The compiler will catch any reference I miss, and a search for "the_" and "bank2008" within the file can confirm nothing is left. The getters still return the same collection instances, so callers that fill them through the properties keep working.

This is a rename only, so no new test is strictly needed. Any existing tests that fill the three collections and check group classification, or that fetch a user's groups, should still pass unchanged. If there is no coverage yet, a useful test would fill EmployeeGroups through the property and check that the same instance comes back on later reads. That pins down that the getters still return their backing fields.